Form tests have no way to type a date into a date picker the way a user does, with the keyboard field by field. So they cannot check that a typed date counts as a change and gets saved under Mono, the way it does on Windows. A test helper is wanted that types a date into a picker like a user would.

The test helper module already has Llamar, which invokes a control's protected members, plus helpers for menus, buttons and queries. It has nothing for date selectors. A test could set Value directly, but that skips the keyboard path. The keyboard path is where Mono behaves differently: it marks the date only when it is picked from the calendar, not when it is typed. The date picker control now overrides OnKeyDown and OnKeyPress to set Checked when the value changes and no checkbox is shown, and a test needs to go through exactly those overrides.

So the helper takes the selector and a date. For each part of the date, day as "dd", month as "MM" and year as "yyyy", it sends a Right-arrow key down through OnKeyDown to move to the next field. It then sends each digit as a key press through OnKeyPress. This assumes the picker shows its fields in day, month, year order, which probably needs a look per form. A test should type a date that differs from the current one and check that the saved record holds that day with no time part.